The karate talent script names things poorly. The field holding the AI that gets paused after a karate hit is called `restoreGo`, which reads like a GameObject. The push routine uses throwaway names like `position1`, `position2`, `normalized` and `component`. Rename these so the stun-and-restore flow and the push math can be read at a glance. Behaviour must not change. This fits a wider pass tidying names in the enemy-push, bomb, bullet and loot code.

On a hit, the karate script stores the enemy's SimpleAI2D in `restoreGo`. Later, `RestoreAI` calls `SetCanUpdate(true)` on that stored AI and clears the field. The name hides that this is the AI currently stunned. It also suggests a GameObject, so `stunnedAI` says what it is. In `PushEnemy`, the current code takes the enemy and hero positions as Vector2s, subtracts hero from enemy and normalizes the result. It then applies a random torque from `karate.torqueRange` and a force of that direction times `pushImpulse`. I'll name these `enemyPos`, `heroPos`, `pushDir` and `body`. That matches the renames elsewhere, such as `enemyPos` and `hero` in the other push routine. It also makes the existing comment easy to check: the push points away from the hero, and when the two positions coincide the direction is zero and no force is applied.

This is a rename only. The explicit Vector2 casts stay, the order of torque then force stays, and the early return on a non-positive impulse stays. `restoreGo` is private, so probably only the three uses in this class need updating, but I'll search the file to confirm. No test should need to change. At most, a test can check that a hit still pushes the enemy away from the hero and that `RestoreAI` re-enables the AI it stored.